The nearest-appointment flow has several booking bugs. If the "all" specialty with id 0 is selected, the lookup fails, shows an error toast and finds nothing, when it should search with that id. When a doctor has exactly one real branch besides the national one, the booking can be made against the national branch instead of that real branch. If the branch picker is closed without a choice, opening it again fails. After a branch is picked, the booking page can receive the selected branch and doctor before it exists, so those values are lost.

Right now the nearest-appointment lookup turns a `SelectedSpecialty.Id` of 0 into a null `int?` and then passes `SpecialtyId.Value` to `appointmentDetaliService.NearestAppointment`. For id 0 that `.Value` throws. The outer catch shows the exception message as a toast and the method returns null. The existing comment says so plainly, so this looks like an accident and not a deliberate rule. The service call takes an int, and I will pass the specialty's own id straight through, 0 included. A plain `int` is simpler than keeping the nullable and guarding it, because nothing downstream seems to need a null specialty. I should still check that the service really treats 0 as "any specialty". If it doesn't, the empty-result path (`response is null`) will handle it, which is better than a thrown exception.

In the single-branch case, the count already leaves `Branches.national` out. The booking, though, still takes `doctor.Branches.First()` with no filter, and that appears in both the logged-out messages dictionary and the logged-in `SelectBranch` send. If national comes first in the list, we book the wrong branch. I will give both places the same `First(x => x != (int)Branches.national)` predicate the count uses. The count has just shown exactly one such branch, so `First` with that predicate cannot throw. I'll rewrite the comment above that block to say the single non-national branch is the one booked.

For the picker, the `SelectBranchDialog` handler is registered each time `BranchesView` opens, and it only unregisters itself after a selection. If the user closes the modal without choosing, the registration stays. The next `Register` for the same recipient then throws, because WeakReferenceMessenger allows only one handler per message type per recipient. The fix is to call `Unregister<SelectBranchDialog>(this)` just before registering. That replaces any stale handler, and the new handler captures the current `doctor`. Another option is to unregister when the modal is dismissed. That would need a hook into the view's lifecycle that I'd have to add elsewhere, and unregistering before registering keeps the fix in this method.

Inside that handler, `navigationService.GoToAsync` is called without await. So `SelectBranch` and `BookAppointment` can be sent before the booking page has subscribed, and they are lost. The handler lambda is already `async`, so awaiting the navigation is enough. The logged-in single-branch path already awaits `Shell.Current.GoToAsync` before sending, so this brings the two paths in line.

Edge cases. `Settings.DoctorList.FirstOrDefault` can still return null for `doctor`, and I am not changing that here. The order of `IsBusy = false` before navigation stays as it is. The final `Unregister` after the sends also stays, so a completed selection leaves nothing registered.

Tests should cover these cases. Selecting specialty id 0 calls the service with 0 and shows no toast. A doctor with branches [national, X] books X in both the logged-in and logged-out paths. Opening the picker, closing it without a choice, and opening it again does not throw, and a later selection produces exactly one booking for the current doctor. After a selection, the booking page receives both messages.